The top-tip icon enum's members have been renamed to lowercase names (fail, success), and the language enum has been renamed similarly. The amount-edit dialog still uses the old error icon name, so it no longer compiles. It needs to follow the new naming so the module builds and the error tips still show.

In this dialog, two validation paths call SetTopTips with IconTypes.Error. One rejects an amount of zero unless IsZero is set, and shows "金额不能修改为0". The other rejects an amount greater than InputItemInfoDialogModel.Amt, and shows "修改金额不能大于可用金额". An amount equal to Amt is still accepted. Both paths then refocus the text box and return. The IconTypes enum now uses fail and success instead of Error, Succ and Success, so these references break the build.

The fix is to swap Error for fail at both call sites and leave the messages, the comparisons and the focus handling as they are. Other view models in the cashier and login modules, and a view in the system-init module, need the same rename. This includes the Langs values (zh, en) and the registry KeyType (HKLM), which probably change in the same pass, so I'll search the solution for every old member name. No adding of alias members to keep the old names. A test should pin that zero input (when zero is not allowed) and input above Amt each show a fail tip and do not proceed, and that input equal to Amt does proceed.